The fast-access code in the UI menus and widgets forwards inherited members through helpers with unreadable hash names on Control and ContainerControl. Nobody can tell what these calls do or search for them. Give the helpers descriptive names so the level-forwarding code reads clearly.

Right now each IFastAccess implementation handles three cases. SetFastValue and GetFastValue pass any non-zero level up with level - 1, through __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. The token lookup sends keys missing from __FastAccessMap to a static __ne3d4c169e652bd281002979e on Control or ContainerControl, with level + 1. The behaviour is fine. The problem is only that these names hide what each call does. I'll rename them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which match what the surrounding comments already describe. I'm renaming the existing helpers, not adding wrappers that keep the old names alive, so only one spelling remains.

The definitions on the engine base classes have to change too. So does every caller in the newspaper, car center, shop, progressive rewards and widget classes, and any other callers a project-wide search finds. Arguments and the level arithmetic stay exactly as they are, including token |= level << 24. A test should check that a member inherited at depth one or more still resolves to the same token and reads and writes the same field as before.